The main form (frmPrincipal) has a few sloppy names that make the code confusing to read and maintain. The lambda factor panel is spelled pnlFatorLamba, which does not match the label and checkbox beside it. The button handler for reading the data logger carries a stray "_1" suffix left over from the designer. The form's Shown handler is called frmPrincipal_ShownAsync even though it is an ordinary synchronous method. I want these names corrected so they say what they are, with no change to how the form looks or behaves.

The designer file for frmPrincipal declares a Panel field named pnlFatorLamba. It holds lblFatorLambda and chkFatorLambda, is docked to the top of pnlDireito, and has its Name property set to the same misspelled string. The same identifier appears in the field declaration, the construction in InitializeComponent, the SuspendLayout and ResumeLayout/PerformLayout pair, the Controls.Add into pnlDireito, and the property block with its comment header. Its siblings spell "Lambda" correctly, so the panel is the odd one out and is easy to miss when searching.

The two event handlers have the same kind of problem. btnLerDataLogger.Click is wired to btnLerDataLogger_Click_1. That suffix is what the designer usually produces when a handler name is already taken, which suggests an older btnLerDataLogger_Click existed at some point. In the code-behind, the method starts by asking "Confirma a leitura ?" through HardwareLibrary.Pergunta, so it is the real handler. The Shown event is wired to frmPrincipal_ShownAsync. In the code-behind that method is a plain private void with the usual sender and EventArgs parameters, and it starts by calling Hide() to work around the transparent splash bug. An "Async" suffix on a method that is not async misleads anyone reading it.

I am fixing the names rather than working around them. I will rename every occurrence of pnlFatorLamba to pnlFatorLambda, including the Name string, so the runtime name matches the field. The handlers become btnLerDataLogger_Click and frmPrincipal_Shown. I considered making the Shown handler async to fit its old name, but it does nothing asynchronous at the start, and changing behaviour is not the goal here. Matching the name to what the method actually is keeps this a pure rename.

The handler renames must happen in both files at the same time. If the designer's EventHandler construction points at a name the code-behind no longer has, the project will not compile, and the designer will refuse to open the form. Before I take the name btnLerDataLogger_Click, I need to confirm that no other method in the partial class already uses it; the "_1" suffix hints that one may once have existed. For the panel, I still need to search the rest of the project for pnlFatorLamba. Code-behind logic that shows or hides the lambda panel, or a Controls lookup by the "pnlFatorLamba" string, would break quietly if I rename only the designer side. Because the Name property changes as well, any string-based lookup has to be updated too.

Edge cases are limited because nothing about layout or behaviour changes. The panel keeps its Dock, Font, Location (0, 357), Size (288, 21) and TabIndex 19. It also keeps its position in pnlDireito's Controls.Add order, which matters for top-docked stacking. Only the identifier changes, so the docking order and the visual result stay the same. The resx file may have entries keyed by the old control name, and that is worth a quick check.

For verification, the key check is that the solution builds and the form opens in the designer without errors. At runtime, pressing the Ler DataLogger button (F1) should still show the confirmation prompt. Showing the form should still run the hide-and-splash sequence. The lambda panel should still appear in the same place with its label and checkbox. If there is a UI test that finds controls by name, it should look up "pnlFatorLambda".